When an existing loan request is loaded into the ALLAVEX loan request form, the yearly rate box shows the stored monthly rate as it is, so 1.5 appears where 18 is expected. The sibling request form already shows the yearly figure. This form should do the same, in both places where it loads a request, so users are not misled about the rate.

Both loading routines in this form bind the request row's fields (DESTIPOPRESTAMO, CUOTAS, TIPOPLAZO and the rest) and then go straight to picking the ComboBox1 item from its Tag. Nothing converts the rate. Whatever lands in txtPorcentaje is the monthly value, but the box is the yearly one. The stored rate is the monthly figure, and the sibling form SolicitudPrestamoCliente2 now multiplies txtPorcentaje.Text by 12 on load, so a stored 1.5 shows as 18.0. I will apply the same conversion here, right after the bindings in both routines. I will guard it on txtPorcentaje.Text not being empty, because this form has no lblPorcentaje check like the sibling's.

CDec still throws if the box holds text that is not a number in the current culture, and an empty box is left alone. Two things need a look. First, whether txtPorcentaje is itself data-bound and could push the yearly value back into dtDescripcion. Second, whether saving turns the yearly figure back into a monthly one, so it is not stored twelve times too high. A test should load a request with 1.5 stored, check that 18 is shown in each routine, and check that a request with no rate loads without error.